The spot I/O view's command-bar code wraps every access to its menu in a cast to `Menu`, and the item lookup adds a second cast to `MenuItem`. The menu already has the right type, so these casts do nothing except make the item-enabling, text and click-handler logic hard to read and easy to get wrong when edited. Please remove this noise from the file so the command-bar handling reads plainly. The command bar must behave exactly as it does now: same texts, same enabled states, same click handlers for items 0 and 1.

The view drives its two command-bar slots, items 0 and 1 of the `Menu` property, from several places. The selection-changed handler sets them to "0"/"1" for digital rows, blanks and disables them for group inputs, and shows "123..." for other signal types. The appearance update ties their `Enabled` state to `AutoAppearance`. Two other paths disable and then re-enable item 0 together with `_miGun`, `_miView` and `CancelItem`. The digital-value click handler works out which value to write by comparing `sender` with item 0 or item 1. The view-change and equipment-change paths clear both texts. `SetCmdBarItemClickHandler` looks up the item by index and swaps its `Click` handler. Every one of these reaches the items through `((Menu)Menu).MenuItems[...]`, and the handler helper also casts the result to `MenuItem`.

The casts are pure noise. The property is probably already declared as `Menu` or a type derived from it, and `MenuItems[index]` already yields a `MenuItem`. Nothing outside this file is being changed, so the plan only holds if `Menu.MenuItems` resolves with no cast. Before I commit to it, I want to confirm the declared type of the `Menu` property.

The plan is to write `Menu.MenuItems[n]` everywhere and take `Menu.MenuItems[index]` directly as a `MenuItem` in the helper. The alternative the code itself suggests is a private helper or cached field that returns the two command-bar items. I'm not doing that. A cached reference can go stale if the menu is ever rebuilt, and a new member is more than this cleanup needs. Dropping the casts keeps every read going live through the property, just as it does today.

There is one subtle case to check. A cast to a base type can change which member binds if the derived type hides `MenuItems` with `new`, or defines its own indexer. In that situation, removing the cast would silently switch to a different collection. I need to check the declaration of whatever type `Menu` returns and make sure it does not shadow `MenuItems`. If it does not, member binding is identical.

The `sender.Equals(...)` checks compare against the same item objects either way, so the 0-or-1 decision in the digital-value handler is unaffected. The try blocks, the ordering comments, and the handler bookkeeping in `_curCmdBarItemHandlers` all stay as they are. No other file needs to change.

A test should pin down behaviour rather than the syntax. For a digital selection, items read "0" and "1" and both route to the digital-value handler. For a group input, both items are blank and disabled. For any other signal type, item 0 reads "123..." and item 1 is empty, with both enabled according to `AutoAppearance`. Clicking item 0 versus item 1 should set the selected output to 0 versus 1. Changing view or equipment should clear both texts. The disable and re-enable paths should toggle item 0 together with the other controls. Finally, swapping handlers repeatedly must leave exactly one handler attached per item.